The selection-box drawing code turns blending on and off with the raw number 3042u. Nobody reading it can tell which GL state is being toggled. It should use a named blend state so the intent is clear and matches the other GL calls around it.

This method draws the drag rectangle between Point and the cursor. It enables a GL capability with the literal 3042u before the translucent fill, and it disables that capability again before the outline. The value is the blend capability. Written as a bare number, it hides what is being switched, and a reader could mistype it or change only one of the two places. I'm going to give GlApi.GlImmediate a named Blend value and pass that to both Enable and Disable. Naming it on the wrapper, rather than adding a local constant in this file, keeps the name next to the Enable and Disable calls, where other callers can use it too.

Other files probably also pass 3042u or similar raw capability numbers, so those need a look. The Blend value must equal 3042u exactly so that nothing changes at runtime. A test should check that Blend is 3042u. A rendering check should confirm the fill is still translucent and the outline is not blended.